The OLE header fields carry meaningless names such as ath, atg, atd, atc, atk and ati. Anyone reading the sector, FAT, mini-FAT or directory code cannot tell which compound-file header value is in use. That makes the code hard to review and easy to get wrong. The fields should have descriptive names.

In the container branch of the SectorReader constructor, the table size is h.Header.ath multiplied by entriesPerSector. The chain is read starting at h.Header.atg. Nothing in those names says that this is the mini-FAT: the count of mini-FAT sectors and the first mini-FAT sector. The same problem shows up in SectorTable, which builds the FAT from atc, atk and ati. It also shows up in DirectoryTree, which walks from atd and through dh.arr. I want each field named for what it means in the header: NumMiniFatSectors, FirstMiniFatSector, NumFatSectors, DifatSectors, FirstDifatSector, FirstDirectorySector, and FatTable for the reader's FAT.

This is a rename only. I could add comments next to the old names, but comments drift, and a rename makes every use site explain itself. The logic stays as it is: Size times 4 bytes read from the chain, one ReadUInt32 per entry. The header fields and OleObjectReader's arr field have to be renamed in the same step, and every reference has to be updated so the build compiles. Existing tests that read real OLE files should pass unchanged. That confirms each old name was mapped to the correct new one, especially that the mini-FAT fields were not swapped with the FAT or DIFAT fields.